When a dialogue controller is initialised again, the dialogue picks up where the previous one stopped instead of showing its first speech. Also, a dialogue with no speeches leaves the cutscene music playing afterwards rather than the chapter music. Both should behave correctly.

Right now `Init` stores the config and end-dialog flag and calls `NextSpeech` straight away. It only triggers `CutSceneMusic` at the very end, after the skip button setup. `_nextSpeechIndex` is never reset, so a reused controller carries its old index into the new dialogue. The ordering causes the second problem. When `Speeches` is empty, `NextSpeech` ends the dialogue inside `Init`, which probably restores the chapter music. Then the cutscene music fires last and overrides it.

My fix is to set `_nextSpeechIndex` to 0 and trigger the cutscene music at the start of `Init`, before `NextSpeech`. Any end-of-dialogue music then comes after it. I'm moving the trigger instead of guarding it with an emptiness check, because ending inside `NextSpeech` can happen for more than one reason. I also need to update the comment, which describes the old order.

A test should init a second dialogue on the same controller and check that the first speech text ("Welcome to our contact zoo!") shows. It should also check that the last posted `Play_…Music` event is the chapter music, for example `Play_AustraliaMusic`.